Price values are written into generated SQL using the machine's current culture. On servers or user sessions set to a culture that uses a comma as the decimal separator, a price like 12.50 becomes '12,50'. The database then misreads or rejects it, so inserts, updates and lookups filtered by Price behave differently depending on regional settings. Price should always reach SQL in one culture-independent form, with a period as the decimal separator, so that saving, updating and querying by Price give the same results on every machine.

This data-access class builds SQL text by concatenation. Wherever the Price field is involved, it calls m_Price.ToString() or Price.ToString() with no arguments and wraps the result in single quotes. That happens in the insert value list, in the update SET list, in three places that build WHERE conditions from z_WhereClause when z_WhereClause.z_bool.m_Price is set, and in the Price property setter that appends a "Price=" condition to _zWhereClause. A parameterless ToString on a numeric type formats with the current thread culture, so on a comma-decimal locale the literal comes out as '12,50'. The database will probably fail to convert that to a number, or compare it as the wrong value.

The smallest fix that keeps the current string-building approach is to pass CultureInfo.InvariantCulture to each of those ToString calls. The invariant culture always uses a period as the decimal separator, which is what the database expects. I am writing the fully qualified System.Globalization.CultureInfo so I do not have to touch the using directives. Switching the whole class to command parameters would be the more thorough cure, but it would rework every method and the _zWhereClause mechanism. That is a larger redesign than this locale bug needs. I am keeping the quoting and the z_sep handling as they are.

All six Price sites have to change together. If the setter's where-clause formats one way and the update path another, a record saved from one path would not match a lookup built by the other. The other fields should also get a look for the same problem, especially any numeric or date types, since they probably share the pattern. Integer fields in the invariant culture give the same output as before on common cultures.

A test should set CurrentCulture to something like de-DE, assign a fractional Price, and check that the insert, update and where-clause strings all contain the period form. It should also run under en-US to confirm the output does not change there.